When the market pane is asked to navigate to a site path such as a plugin list path, it doesn't resolve that path against the market server. Relative paths should open on the configured market server, with the usual from=host marker added. Absolute addresses should keep working unchanged.

The navigation method in the pane returns early on a blank URL. Otherwise it goes straight on to the web view and appends the from=host marker. It passes the string through as given, so a relative path like /api/v1/marketplace/plugins never reaches the market server. It has no base to resolve against. I'll check with Uri.TryCreate in relative mode. If the string parses as relative, I combine it with _marketUrl plus a trailing slash and use AbsoluteUri. Absolute URLs fail the relative parse and stay as they are. The trailing slash matters, because without it a market URL that contains a path segment would lose that segment. A leading slash in the path still resolves from the host root, though.

The test should host CTPControls in a form and wait for the market home page to load. It then navigates to the plugins path and waits until the page is no longer showing the loading text. It should assert that the address bar shows the server URL plus the path plus ?from=host, and that the page content includes the sample plugin.